When the assembly download fails partway, for example on a WebException, the updater shows "Downloading failure! Execute program again" but leaves whatever half-downloaded files are on disk. The login program then starts against a broken set of files. On a failed download, the previous files should be put back before the login program starts. The list of new OCX files that are registered after an upgrade also needs to be reliable: it should not be corrupted or change while it is being read for registration. The updater exists in two places, and both should behave the same way.

The download block calls asmDown.StartAssemblyDown and then UpdateHelper.CompleteUpgrade. The catch for that block sets success to false and builds the failure message, but it never calls UpdateHelper.RestoreAssemblyInformation. The comment there says the outer catches only see failures outside this block. So the restore never runs for the most common failure, a download error. I will call RestoreAssemblyInformation at the top of that catch, before anything else can start the login program. Putting it in an outer handler is not an option, because this catch swallows the exception.

The FileSystemWatcher handler OnWatcherChanged adds paths to _ocxs. Created and Changed can both fire for one file, and watcher callbacks probably arrive on pool threads. The folder scan method also adds to the same list, and the registration method calls _ocxs.ToArray(). None of these is synchronized today. I will lock _ocxs around each check-and-add, and take the array snapshot under the same lock before calling helper.Register. Registration of the copy then runs outside the lock. I will also dispose fsw right after StartAssemblyDown returns, so that no late events arrive after the download is done. Any event already queued still takes the lock. If StartAssemblyDown throws, fsw is not disposed at that point, and whether it is cleaned up on that path still needs a look.

The same changes go into the other copy of the updater so the two stay identical. A test should force StartAssemblyDown to throw and check that the previous files are back before launch. It should also fire many watcher events, including duplicate paths, concurrently with the scan. It then checks that registration gets each path once and that nothing throws.